WDAC hash blocking fails for files whose paths contain non-ASCII characters, such as C:\Users\José. The path list and the generated PowerShell script need to reach Windows PowerShell 5.1 with those characters intact, so that every listed file is found and blocked.

WdacService writes the path list to a uniquely named paths_*.txt file in WorkDir using File.WriteAllLines with no encoding argument. That writes UTF-8 without a byte-order mark. Windows PowerShell 5.1 reads a BOM-less file as the ANSI code page, so an accented path arrives garbled and matches no file. The script runner has the same issue: it calls File.WriteAllText without an encoding and then runs the file via -File. Any non-ASCII text in the script, such as placeholders substituted with paths, would also be misread.

Passing System.Text.Encoding.UTF8 fixes both writes, because that encoding emits a BOM and PowerShell 5.1 honours it. I'm keeping the temp-file plus -File approach rather than moving to command-line arguments, since it avoids quoting multi-line text. The existing doubling of single quotes stays as it is. A test should check that both files start with the EF BB BF bytes and that a path like C:\Users\José round-trips intact.